Several test classes open the form and pick the pseudo-terminal's port by hand, and ModuleTests keeps its own private helper for the same setup. This duplicated setup should live in one shared place, so every form test starts the same way and a change to startup only needs making once.

Right now ModuleTests has a private Shared StartOn(advanced) that calls StartForm, sets cbx_ComPort.SelectedItem to PtyPort.Name, and sets ckb_AdvancedMode.Checked. Yet RetrieveReadsTheModuleFromTheChosenPort in the same class ignores it and repeats the first two steps inline. JobTests' WizardInBaseModeRunsTheLastRouteFromTheCurrentReport does the same. Because the helper is private, other classes can't use it.

I'll move StartOn into the FormTest base class as a Protected Shared function with a short doc comment, delete the private copy from ModuleTests, and have both inline tests call StartOn(False). One difference: the inline version never touched ckb_AdvancedMode, and now it is set to False explicitly. That should match the default, but I need to check it doesn't fire a handler with side effects. Other test classes probably have the same inline pattern and still need a look. The existing assertions on the radio log and report rows should pass unchanged.